The deploy test suite has several copies of the same two helpers. One picks a free loopback port and one runs a local program and captures its output. Each copy lives in a different test class or environment helper, and the copies have drifted apart. For example, the SSH server's process runner does not include the program's error output when it fails. We want one shared place for these helpers so every test behaves the same way, and so a failing tool reports its stderr consistently.

Right now LoopbackServers owns a public FreePort and a Run that redirects stdout and stderr, throws with stderr when check is set, and otherwise returns stdout. DockerDeployTests calls LoopbackServers.Run even though it has nothing to do with loopback servers. The same TcpListener-on-port-0 probe is also written out by hand in LocalSshServer, ShellChannelTests, DeployScenarioBase and DownloadTests. LocalSshServer also keeps its own params-based Run that only redirects stdout and leaves stderr out of its exception message.

The Support namespace already has TestEnvironment, a static class with repository and state-directory helpers, so it is the natural home. I will move FreePort and the stderr-aware Run there, keeping Run's signature (file, IEnumerable<string>, check = true) so the existing LoopbackServers call sites only change their prefix. LoopbackServers keeps Postgres and MariaDb but routes them through TestEnvironment.Run, and it gains a using for the Support namespace. The alternative of leaving the helpers in LoopbackServers would keep unrelated tests depending on an environment class. LocalSshServer's call sites switch from params arguments to collection expressions. The per-class FreePort copies and the now-unused System.Net and Sockets usings go away where nothing else needs them. LoopbackServers' remaining usings still need a look, since other members such as the redis starter may still use them.

Behaviour stays the same, except that LocalSshServer's failures now carry stderr. The port probe still binds and releases, so the usual race where another process takes the port stays as it was. Run still reads stdout asynchronously while it reads stderr, which avoids a pipe deadlock. The test suite itself is the check: it should compile and pass without changes, and a failing ssh-keygen should now surface its stderr.